The block schedule has two calculation faults. In the summary row, each column's total is rounded after every row is added, so rounding errors pile up: two rows of 0.06 at one decimal give "0.2" instead of "0.1". Formulas also break when one column ID contains another, such as "A1" and "A". Totals should be rounded once at the end, and formulas should read the intended attribute.

In the summary constructor of Wiersz, each summed cell is rebuilt with ZamienNaTekst(ZamienNaLiczbe(CellN) + ZamienNaLiczbe(item.CellN), dokladnoscN). The partial total is therefore rounded to the column's precision after every addition. With 0.06 and 0.06 at one decimal place, the first step stores "0.1" and the second gives 0.16, shown as "0.2". The correct total is 0.12, which rounds to "0.1". I will keep the running total at full precision, written with "G17" so the text round-trips, and round it once to dokladnoscN after the last row. Cells that are not summed still become "-", and cells that are null in every row stay null. The comment above the loop has to say this too.

The formula problem comes from plain text replacement of attribute IDs. "A1" contains "A", so replacing "A" first damages the reference. This gets worse now that attributes past the 42nd receive IDs like "A2". The substitution should try longer IDs before shorter ones. The tests should check that "A1*C" with A1=3 and C=1.26 gives "3.78", not a mixed-up value. They should also check that the two 0.06 rows, with CzyDokladnosc turned off on that column, sum to "0.1", which is exactly the case that accumulated rounding gets wrong.